The test player's click command doesn't behave the way a touch on the device does. On a Button it only fires onClick and never sends pointer down and up to the object. An exception thrown by game code aborts the command. Clicks should behave as on the real player, so that game tests exercise what players actually see.

Right now the click handler branches. If the object has a Button, it either refuses with "is not interactable" or invokes onClick. Otherwise it sends Press(go, true) and Press(go, false). So handlers on a Button's GameObject that listen for pointer down or up, such as click sounds or toggles, never run. A real touch delivers both the pointer events and the click. I'll always press down and up first, then invoke onClick only when the Button is interactable. The "not interactable" message should still come back, but only when nothing else on the object would react to a press. I check that with Any(Pressable) over its components.

Separately, the command dispatcher only catches parse errors. A game exception would escape and stop the test. Unity's player logs the exception and carries on, so I'll catch Exception, pass it to Debug.LogException, and return an empty string. Tests can then check Game.Log, for example that a click sound is or isn't played.